The score counter has misspelled identifiers: a private flag named `conected` and a coroutine named `CheckConniction`. Similar typos run through the game scripts. They make the code harder to read and to search. They should be spelled correctly, e.g. `connected` and `CheckConnection`, with no change in behaviour: the internet check at startup and the ad gating on lives running out must work as before.

In `ScoreCounter`, `Start` creates a `WWW` request and starts `CheckConniction`. That coroutine yields on the request and, on the success branch, prints "connected to internet" and sets `conected` to true. Later, when `PlayerPrefs` "CountLife" is zero or less, the flag gates the ad path. That path also requires "CountAd" to be 0 and `AdManager.CheckIsReady()` to pass. This is a pure rename to `connected` and `CheckConnection`. Both are private members, and the coroutine is started directly with `StartCoroutine(CheckConnection())` rather than by a string name. So the compiler catches every reference, and nothing outside the class should depend on them.

The same cleanup touches other scripts. The riskier one is `socialApiIsntance` in `SocialAPI`, because the `Play` helper refers to it through a field-name string. That string has to change together with the field, or the lookup quietly stops finding the field. I also need to check for any other string or reflection lookups of these names. There is no logic change, so the test is simple: the project compiles, and the startup connectivity check still enables the ad branch when a connection exists.